The station tests' dosa sequence does not match how the dosa station behaves in the game. It expects a lone filling to be refused and the batter to go on first. In play, the filling goes on first and waits for its batter, and a batter of the wrong kind, such as idli batter, should stay in the player's hand. The tests should pin down this real order, and the cook that follows it, so regressions show up.

Right now the dosa part of the station test taps item 6 (filling) onto the dosa station and asserts the station is empty. It then puts dosa batter (item 2) on first and adds the filling to start the cook. The game takes the filling first and holds it until a matching batter arrives, so the steps need flipping. Filling on: it is what On(dosa) returns and the station is not busy. Then idli batter (item 1) is tapped and must still be in hand. Then dosa batter starts the cook. While cooking, the single meFoodItem under the station should be the dosaBatter object itself, not just any one item. After Harness.Wait(8f) it should be Cooked, as before.

Separately, Open boots to the world map and builds the kitchen. I also set dcOperationManager.instance.waitTime to 86400 right after boot. It is probably a timer that could otherwise fire partway through a station test and change the scene. A day-long value keeps it out of the way without stubbing the manager. The edge I care about most is the refused batter. The test must show it is still held, not quietly dropped or stacked on the station.